A timeout effect step never ends: its renderer does nothing on update, so any step set to start after it waits forever and the move's effect chain stalls. A timeout step should simply wait its configured duration, then finish and be cleaned up, so the steps that follow can run.

Right now TimeoutFxProcessRender has empty bodies for start, update and destroy. It never calls SetNeedDestroy or Finish, so the controller keeps it in its render list indefinitely. Its process's Finished flag never becomes true, and every process that used StartAfter on it stays waiting. The base renderer now accumulates ElapsedTime before calling OnUpdateProcess, and TimeoutFxProcess carries a Time value. So the renderer only needs to keep a typed reference to its process and, in OnUpdateProcess, call SetNeedDestroy once ElapsedTime is at least Time. I don't need to call Finish separately, because the controller marks the process finished when it drops a renderer that needs destroying.

Edge cases: a Time of zero or less trips on the first update, not at start, so the wait is still one frame. The comparison is >=, so reaching the duration exactly counts as done. The leftover usings can go. A test should pin down that a follower does not start before Time has elapsed and does start on the frame the timeout expires.